The built level object keeps its own `bosses` list, which only mirrors the one the enemy spawner already owns. Two handles to the same data are confusing and can drift apart. The spawner's list should be the single place bosses are read from, in tests and in the simulation runner.

Right now `Scenes` declares `bosses` on the level object with its own initializer. While building the level it fills `l.createEnemy.bosses` with 21 slots, a boss at every index divisible by 4 starting from 4 and null elsewhere. It then assigns `l.bosses = l.createEnemy.bosses`. The field is only an alias. If anything ever replaces the spawner's list, or the alias assignment is dropped, readers of `l.bosses` would see a stale or empty list. I'll delete the field and the assignment rather than keep both in sync, because the spawner is what actually uses the bosses.

Every reader then has to go through `createEnemy.bosses`. That covers the boss-level test in `LevelTests`, plus `EnemyTests`, `CombatTests` and the `Program` runner, which still does the `level < Count` bounds check before indexing. The tests should keep pinning the same behaviour. Level 8's boss should be active with 2000 life and level 4's boss inactive. Touching the boss should show the lose panel. No boss should be active on level 5, where the null entries must be skipped.